The asset pins on the map can only be refreshed through the low-level loader. That loader expects callers to know when to skip its visible-area check. After a sync brings new data, or after the user changes the asset filter, the pins should reload even if the loaded area still covers the view. Otherwise stale or wrongly filtered pins stay on screen.

The asset-loading code in this view model also needs to match the shared types it now builds against:
- the asset stage values
- the default asset type colour
- the list item constructor

Pins should come from the asset locations that actually have geometry.

Right now `LoadAssetsList` is the only entry point. It skips work when the loaded area still covers the view, unless a caller passes `ignoreBoundsCheck`. Callers reacting to a data change or a filter change have to remember to set that flag. I want a small public wrapper that states intent instead. Its `dataChanged` argument defaults to true and its `filterChanged` argument defaults to false. The bounds check is bypassed whenever either is set, because the previous load can't be trusted after either event. `filterChanged` is passed through as the loader's second argument, and the `TaskCancel` is handed on unchanged. That way cancellation keeps working the way the loader already documents: a new call cancels the previous one.

Inside the loader, the stage exclusions are built from `DatabaseValue.Stage`. The colour fallback is `Colour.AssetVisionGreen`. `AssetLocationListItemViewModel` is constructed from the asset alone. I'm moving these to `DatabaseValue.AssetStage` and `Colour.NormeTixGreen`, and passing `_locationTrackingService` and `_termService` into the item view model. This matches how the other MapViewModel parts are moving to `DatabaseValue` values. The stage-to-`NotStages` mapping itself stays the same: one excluded stage for each unticked filter box.

The pin list currently comes from `_mapAssetMerger.MergeMostImportantAsset(assetsWithoutLocation, assetLocations)`. I'm replacing it with a direct filter over `assetLocations`. It keeps only locations with a non-null `LocationWkb` whose `AssetID` appears in `assetsWithoutLocation`. It runs inside the existing `Task.Run`. The merger's rule for picking a "most important" asset is not carried over, so an asset with several located rows probably now yields several pins. That needs a check against what the map expects.

If `assetLocations` is null, the null-conditional gives null. The existing `IsNullOrEmpty` guard then skips drawing, so nothing throws. Rows with no geometry are dropped before they reach the per-type grouping. The `Any` lookup is quadratic. If asset counts grow, a hash set of ids would be the cheaper choice. I still need to check whether `_mapAssetMerger` is still injected or used anywhere else, and update its registration accordingly.

Tests should pin down three things:
- The wrapper bypasses the bounds check by default, still bypasses it when only `filterChanged` is set, and does not bypass it only when both flags are false.
- The location filter excludes rows with a null `LocationWkb` and rows whose asset id isn't in the requested set.
- A null location result produces no pins.